The countdown timer code in GameController has names that read badly and mislead. The start and stop helpers are named StartsTimer and StopsTimer. The coroutine that actually drives the countdown is called TimerStarts, which sounds like an event rather than a loop that runs. The two colours it blends between are only color1 and color2, so a reader has to go to a comment to learn which one goes with a full bar and which with an empty one. I want the names to say what these things do. The behaviour should not change at all. This matters because the timer is tied into vampire feeding and the time star.

At present, InitOther sets the fill to 1 and calls StartsTimer when _timeFill exists. StartsTimer stores the coroutine from TimerStarts in _curCoroutine. StopsTimer stops it if it is not null. VampireBegin calls StopsTimer and hides the fill. VampireEnd calls StartsTimer again when _timeFill exists. The coroutine takes Time.deltaTime / _gameTime off fillAmount each frame. It sets the colour with Color.Lerp(color1, color2, fillAmount) and copies that colour onto the reticle's Outline. Since Lerp returns its first argument at 0 and its second at 1, color1 is the colour of an empty bar and color2 the colour of a full one. Nothing is broken; the names just make the reader work harder.

I'll rename the helpers to StartTimer and StopTimer, which are plain imperatives, and the coroutine to RunTimer, because it is the body that keeps going each frame. I'll call the colours emptyColor and fullColor and keep the Lerp argument order, so the mapping stays the same. With names that say which is which, the comment no longer needs to spell out that a full bar gives one colour and an empty bar the other. It can just say the fill blends between the empty and the full colour, and that the outline copies the result. I considered only rewording the comments, but then readers would still have to trust the comments over the names, so renaming is better.

Other things to update: the comment in the victory check that says _gameTimer only grows while TimerStarts runs now has to name RunTimer. The call sites in VampireBegin, VampireEnd and InitOther have to use the new helper names. All of these members are private, so nothing outside the class should break. Still, a quick project search for the old names, including any string-based StartCoroutine calls, is worth doing.

Since this is a pure rename, a test should confirm the existing behaviour. Feeding should pause the fill and hide it. VampireEnd should resume it only when _timeFill is set. The colour should equal the full colour at fillAmount 1 and move toward the empty colour as the fill drains. The reticle outline should match the fill colour.